The test scene for Laura's bunker (SideQuest-4) has no screen for Laura. A test cannot use it, so her first monolog cannot be checked. That monolog locks the entrance behind the player, opens the bunker's rooms one by one and completes the "talk to Laura" step. Only the energy block, the gates and the entry trigger can be exercised today. The scene should hold her screen, the entrance with its door and panel, the four room doors and the area where her subtitles show, so a test can run the whole monolog.

The scene already builds the bunker's light, with its emergency and sad colours, and the Laura and turret walk-in triggers. Nothing in it stands for `SideQuest4.LauraTerminal`. Her monolog's step in the quest therefore never runs, and a test that uses the bunker's screen has nothing to hit. The terminal needs its collaborators wired, not just a bare object, so I place it `TerminalState.Active` with a `MeshRenderer` (probably needed for it to show), and set `m_Entrance`, `m_Bedroom`, `m_Warehouse`, `m_Hallway`, `m_Recreation` and `subArea` through the existing `Set` helper. I could instead guard the game code against missing references, but that would test a bunker that does not exist in play, so I build the real pieces.

The entrance is a `LauraEntranceTerminal` whose `m_Door` and `m_ControlPanel` point to a `NewDoor` with an `Animator` and a `NewDoorControlPanel` that also knows the door. The four rooms are plain `Door` terminals placed `NonActive`, so opening one shows as `Error`, the same way the other doors here are checked. The subtitles need a trigger `BoxCollider` with a `SubtitlesArea`, parented under Laura and large enough to cover the bunker. I set `m_LifeTime` to 3 s per line, which puts the monolog's last step 24 s after the use. That is a known, short wait for the test.

The test uses her screen first and notes the time. It goes through the energy block and gates as before, then waits until 25 s after the use. It should pin that her terminal is `NonActive`, that `HallwayDoor` is `Error`, and that `S4TalkToLaura` is completed. After the entry trigger, the light should be `Active`. Another test then checks only `S4DeactivateLaura` rather than the whole quest, probably because the talk step is not done there.